The method that resumes a pending order or else asks the player to confirm an offer is named ResumePassPenalty. Its local key variable is called `prefix`, though it holds a full offer key. Both names mislead readers about what the code does. They should describe the behaviour, with no change to how it runs.

Right now ResumePassPenalty builds a key from the selected tab, the season and the id. Pass offers get "pass:season:id" and other tabs get "tab:id". It hands that key to ResumePendingOrder and returns early if an order was resumed. Otherwise it calls ConfirmOffer with a callback that skips Purchase when the tab or season changed while the dialog was open. Nothing about a penalty happens here, and `prefix` is the complete key, not a prefix of anything. I'm renaming the method to ResumeOrConfirmOffer and the local to offerKey, because that is exactly what the method does.

This is a pure rename, so the key format, the early return and the callback stay as they are. Every caller of ResumePassPenalty probably needs updating, and I still have to search the project for them. Existing tests on key construction and the stale-tab guard should pass unchanged. One case worth pinning: a pass-tab offer and a gold-tab offer with the same id must still produce distinct keys.